When the unsaved-changes overlay appears, pressing Esc does nothing. The keyboard focus stays on whatever was focused behind the overlay. The overlay should close on Esc, just like clicking Cancel or the close button, so keyboard users can dismiss it without the mouse.

Right now UnsavedChangesDialog is a UserControl that starts hidden. ShowAsync sets the body text, sets IsVisible to true and hands back a pending task. Nothing moves keyboard focus to the dialog, so key presses probably still go to the control underneath. A UserControl is also not focusable by default, so even an explicit Focus() call would not land on it. I'll set Focusable = true in the constructor and call Focus() in ShowAsync right after making it visible. The newer dialogs such as FrameHoldDialog and AnimExportDialog already follow this pattern, and I'm also applying it to LargeImageDialog and another dialog.

This only helps if the dialog has a KeyDown handler that maps Escape to Complete(null), the same way the newer dialogs do. I still need to check that this file has one, and add it if it doesn't. Focus() is called after IsVisible is set, because a hidden control probably can't take focus. A test should show the dialog, send Escape, and assert that the task resolves to null and the dialog is hidden.